Callers that need to play the aim effects for "being aimed" and "aim failed", or the race effects for the final count-down, second lap and last lap, have to hard-code numeric offsets from AIM_START_ID and OP_START_ID. They need named offsets they can reference, and a way to turn a plain integer offset into the float key form.

Right now EffectFactory has base IDs such as POPUP_START_ID, ZO_START_ID and TASK_START_ID. There is also an EnumToFloat that casts an enum value to int and then to float. Nothing names the offsets of individual effects inside a range. So whoever triggers CreateEffectAim2, CreateEffectAim3, or OP6, OP9 and OP10 has to use magic numbers. I'll add two int statics for the aim offsets, 1 and 2, and an enum EFffectOp with explicit values 6, 9 and 10, with one summary over the first static and one over the enum tying them to their Create methods. The enum name has an odd spelling, but callers will use it as written.

I'm adding an EnumToFloat overload that takes an int, because the existing one only accepts an enum. The int-valued aim constants need the same conversion, and this avoids casting them to some enum. The overload is protected virtual so subclasses can change it.

Call sites in other files should probably switch to these names. A test should check that AIM_START_ID plus each offset, and OP_START_ID plus each enum value, give the IDs registered for those Create methods.